The log-champions report records the wrong call site whenever the logging library is built under a name other than LoggingFramework.dll. The frame walk then stops inside the library, and every entry points at logging internals instead of the caller. The report should name the first frame outside the library, whatever its assembly is called.

DoGenerateLogChampions starts one frame above itself and walks outward with StackFrame. It keeps going while the frame's module name matches "LoggingFramework.dll", compared case-insensitively. The stack-frame text that results becomes the key for that call site's counters. The literal name is what breaks. If the library ships under another assembly name, and the Welrelia namespaces suggest it probably does now, the loop stops at the first library frame. All callers then collapse into a few internal keys. The library's own name should not be typed in, so I compare against typeof(WelreliaLogger).Module.Name, which always follows whatever assembly holds the logger.

This still relies on every library frame sitting in one module. A wrapper in another assembly would be recorded as the call site, which is acceptable. Case-insensitive comparison stays. A test should log through WelreliaLogger from a test assembly and check that the champions key names the test method, not a logger method.